Pausing the game more than once breaks the bonus progress bar and, on Amazon builds, the hint fill timer. After the first pause and resume, a second pause does not fully freeze them: the bar can keep filling while the pause panel is open, and the remaining time saved at the pause can come out wrong. On the next resume the bar jumps or finishes early. Every pause path should freeze both timers and save the correct remaining time, however many times the player pauses.

Every pause path in GameplayManager stops "BonusProgresBarCoroutine" and, when GlobalVariables.isAmazon is set, "HintProgressCoroutine". There are three: the pause-panel branch, GamePauseMain, and the branch that resets clicksTimeoutStartTime. After a resume the bars are probably driven by the after-pause variants, BonusProgresBarCoroutineAfterPause and HintProgressAfterPauseCoroutine. Nothing stops those by name, so on a second pause they keep running. Each pause site therefore has to stop the after-pause coroutine as well as the normal one.

The saved remaining time has a second fault. Each site updates bonusTimeLeftWhenPaused from bonusTime + bonusTimerStartTime - Time.time only while bonusTimeLeftWhenPaused <= 0. Once a first pause leaves a positive value behind, a later pause always takes the else branch, which works from the old stored value, even though the timer is still running. hintTimeLeftWhenPaused has the same guard on each of its 6f, 10f and 15f durations, chosen by hintValue. I will drop the stale-value guard so that while the window has not expired, the remaining time is always measured from the current start time. Clearing the variable on resume would also work, but it would spread the fix across more places.

The remaining time I compute now depends on how resume sets bonusTimerStartTime and hintFillStartTime, so that code still needs a look. All three pause sites must get the same edit. GamePauseMain should also capture its pausing condition up front, because its earlier block changes state before the check. A test should pause, resume, pause again and check two things: the bar does not move while paused, and the saved remaining time matches the time actually left.